In the sales report code for the POS report component, the local variable that holds the Goods record looked up for each goods id is named `go1`. That name says nothing and sits close to the `go` lambda parameter. It should read as what it is, so the loop is easier to follow.

For each detail line, the loop queries `dc.Goods` by `l.goodsid` and projects name, sale price, barcode and standard name. It takes the first result into `go1`, skips the line if it is null, and otherwise fills a `Xiaoshoubaobiao` from it. `go1` reads like a numbered copy of the lambda's `go`, and I want it to say plainly that it is the matched goods row. I am renaming it to `goods`, which does not clash with `gos` or `goss` and reads naturally in `goods.goodsname`.

This is a pure rename: the query, the null check and the field assignments stay identical, so report output does not change. The existing comments about silently skipped ids and the per-goods reload cost remain true, and I am not touching either behaviour here. The variable is local, so nothing else needs updating. A test would only need to confirm the report rows are unchanged, including the case where a goods id has no Goods record.